The dialog classes do not build: `UiDialog` and `UiDialogValteLin` declare their modal methods (`IsModal`, `ShowModal`, `CloseModal`) as overrides of the base page, which probably has no such methods to override. The project must compile so modal pages like the buy and top-up dialogs can open.

Today `UiDialog` marks `IsModal`, `ShowModal` and `CloseModal` as `override`, and `UiDialogValteLin` does the same for `ShowModal` and `CloseModal`. `UiPage` and `UiPageValteLin` most likely declare none of these as virtual, so the compiler rejects them. The bodies are fine. `ShowModal` sets `_IsModal`, registers with `G.UiMgr.OpenModal` and calls `base.Show()`. `CloseModal` hides first, unregisters, then clears the flag. So I only drop the `override` keyword and make them plain public methods on the dialog classes.

I could instead add virtual declarations to the base pages. But modality belongs to dialogs only, and ordinary pages should not carry it. Before settling on this, I need to check two things. First, that no subclass overrides these methods; `UipBuyItems` only calls `ShowModal`. Second, that nothing calls them through a `UiPage` reference. A test should open a dialog modally and check that `IsModal` is true, then close it and check that the flag is cleared and the modal is unregistered.